The main window, which is built in code, comes up half-empty. The Generate menu and the generator buttons have no labels. The sculpt tool and brush-shape menus and combo boxes have no entries, and the sculpt "fix" buttons have no captions. The align-axis choices are blank, and nothing starts out selected: no mode, texture mode or relief. The Help menu is missing. The shape palette is squeezed into the properties column. Solid versus hole is a single checkbox. There is also no quick way to convert lengths between mm, inches and feet-inches. The window needs to be usable and look right at first launch.

Right now InitializeComponent creates placeholder controls in a few places. The generator menu items and generator buttons are made with Item(null, …) and Btn(null, …) in loops of 8, so they have no text and no way to tell which generator was clicked. The four sculpt fix entries are built the same way, with null headers and no Tag. The sculpt Tool and Brush shape submenus, ToolBox, BrushShapeBox, AlignAxisMenu and the AlignAxis combo are all empty. No mode radio is checked at startup, and neither are the texture Faces or Raised buttons. So handlers that read the current selection probably start with nothing to read.

The clean fix is to drive these controls from the data that already exists instead of hard-coding counts. For the generators I loop over Generators.All, using def.Title as the label and def.Id as the Tag, so Generator_Click can dispatch on the Tag. That means generator labels and ids are defined in one place. For the sculpt tools I use Enum.GetValues<SculptTool>() with SculptEngine.Label, and for brush shapes Enum.GetValues<BrushShape>(). I should check that Generator_Click and SculptFix_Click actually read Tag; if they relied on position, they need updating. The fix strengths go in as string Tags "1", "0.5", "0.25" and "custom", with "custom" pointing the handler at FixCustomBox. A small Fix helper keeps the panel buttons consistent with the menu entries. ToolBox gets SelectedIndex 0 after its SelectionChanged hookup, so SculptTool_Changed fires once at startup. That handler probably has to cope with the engine state at that moment, which I still need to look at.

For startup state I check SelectBtn before adding it, which fires Mode_Checked during construction. TexFacesBtn is checked after its Checked handler is wired, so TexMode_Checked also runs early. Those handlers must tolerate other controls not existing yet; PaintPanel and TexturePanel are probably still null at that point, so this needs a look. TexRaisedBtn and SolidBtn are set in their initializers, and SolidBtn only wires Click, so they raise nothing.

The hole checkbox becomes a Solid/Hole radio pair, which needs a new Solid_Click alongside Hole_Click. Code elsewhere that referenced HoleBox must move to SolidBtn or HoleBtn. The palette and the Save shape button come out of the properties stack into their own left-docked column, with the palette inside a ScrollViewer. The view becomes a DockPanel with ViewStrip docked to the top instead of overlapping the viewport in a Grid. A Help menu with Manual_Click and About_Click goes in. I also add an mm / in / ft-in converter row, which needs CalcBox_TextChanged and CalcBox_KeyDown. The TextChanged handlers update each other's boxes, so they need a re-entrancy guard. AccentBrush and OnAccentBrush go into window resources for styling. The new using for System.Windows.Media covers SolidColorBrush and Color.

Since the window is built in code, App has to show it explicitly. An App_Startup handler that news up MainWindow and calls Show covers that, and the App markup's Startup should point at it rather than a StartupUri.

Tests should pin down a few things. The generator item count equals Generators.All, and each Tag matches its Id. ToolBox and the Tool submenu list every SculptTool in enum order. Fix buttons carry the expected Tags. Exactly one mode is checked on load. Typing "25.4" in mm yields 1 inch without the boxes feeding back into each other.